The window tests for the student-requests form are unreliable under Mono. The program opens windows on several threads, and while those windows take events the tests can misbehave or crash. The cause lies in Mono's input-method handling and in the single caret shared by all windows. The tests type nothing, so they should run the forms under Mono without these cross-thread problems.

Today the test base class `Ventanas` only reads the connection string statically. `ClicEnAlumno` invokes the form's private `dataGridViewAlumnos_CellContentClick` handler by reflection, and the grid never takes focus. So whatever had focus before, probably the period list, keeps it, along with its caret. Under Mono there is one caret for all windows, and every window that paints redraws it. When the handler opens a window on another thread and that window paints, the period list's caret gets touched from the wrong thread. Separately, Mono's XIM input-method support is not safe while windows on several threads take events.

For XIM, the simplest cure is to set MONO_WINFORMS_XIM_STYLE to "disabled" in a static constructor. That constructor runs before any test creates a window, and losing input methods costs nothing because the tests type nothing. Setting it per test would be too late once the first window exists. For the caret, I would rather mimic a real click than fake one more thoroughly: calling `alumnos.Focus()` before invoking the handler moves focus off the period list as a user's click does, so its caret is gone before the other thread's window paints. A test should pin down that clicking a student cell, which opens the other window, no longer fails or hangs under Mono.